Loading a scene's saved state fails in cases that should be harmless. A save made while the player was in no room or at no comic waypoint stores -1, and loading it breaks instead of restoring everything else. Scenes without a rooms manager or tutorial data should also save and load cleanly, without errors. A part-way animation should resume at its saved time. These cases need to work, and tests should hold them in place, so players don't lose progress in scenes built this way.

In `SceneSaveState` the load path reads the saved room index and passes it straight into `_explorationCameras`. It also reads the saved waypoint index and passes it straight into `_allComicWaypoints`. A saved -1, meaning no current room or waypoint was found, falls outside both arrays. The exploration-room step only checks for `RTManager`, so it would still use the cameras and the index. The tutorial loops read `_tutorialEntryData.Entries` even though a missing database is only logged. A scene without `TutorialEntryDatabase` therefore fails on the save side too.

I plan to guard each use on its own. A room index below zero restores no room. A waypoint index below zero keeps the scene's own waypoint and schedules no moves. The room step also needs `_explorationCameras` to be present. The tutorial loops stop when the data is null. I could clamp -1 to 0 instead, but that would put the player in a room they never saved in. Giving up on the whole load would lose the object states, which are still good. A changed camera set can still go out of range, and I'm not dealing with that here. I still need to check what the animation save path does with time.

The tests should pin three things. With both prefs forced to -1, "Loaded save state" is still logged and `Room_2/Scrap` stays hidden, so the rest of the save was applied. In a variant scene with `RoomsManager` and `TutorialEntryDatabase` removed, save and load both log their messages with no `[error]` lines. The play steps that touch `Notice` or `TutorialBox` are filtered out, because those objects are gone. An `AnimationData` round trip across `Stop` keeps the clip time at 2.5.